When I delete a custom viewport while "Other Modules" is selected, it also deletes that display's custom viewports for every other aircraft, including ones in the catalogue. The delete should only remove the customs that Other Modules actually lists, which are those whose aircraft has no catalogue entry, so that other aircraft keep their viewports.

The delete handler in AircraftExportsView takes the selected aircraft `a` and display `d`, then loads every stored custom viewport. It removes each one whose DisplayId matches `d.Id` and whose AircraftId equals `a.Id`. It also removes every one with that display id whenever `a.Id` is AircraftDatabase.OtherModulesId. That second branch drops the aircraft filter completely, so deleting from Other Modules wipes the display's customs for every aircraft. Other Modules only presents customs whose aircraft is not in the catalogue, so the deletion has to match that set.

I'll build a set of known ids from AircraftDatabase.GetAll() and keep the Other Modules branch only for customs whose AircraftId is not in that set. The match on the aircraft's own id stays as it is. Because && binds tighter than ||, the new clause groups correctly without extra parentheses, though a comment helps readers. I should check that Other Modules' listing really uses the same "not in GetAll" test, so the view and the delete agree.

A test should cover deleting from Other Modules. It should remove the uncatalogued entries for that display and leave catalogued aircraft's entries, and other displays, untouched.